The trading tests check opening a buy position by calling the game's methods directly, not by clicking the screen. Users open positions by clicking the header's buy button, so that journey should be pinned by a screen-level test, and the direct-call duplicate should go.

TradingTests.OpenBuyPositionWaitsAtCurrentPriceSelectedAndInEditor moves the price to 499/500 and calls Game.OpenBuyPosition. It asserts the new position has id 1, is a pending Buy, and has an active Open order at P(500) with volume 10. It also asserts that PositionHasSelected and PositionEditorOpened hold, and that a following OpenSellPosition gets id 2. All of this goes through the domain API, so it never proves the buy button, the row highlight or the editor panel actually work. A screen test that renders HomePage and GameHeader and clicks the buy button can assert the same pending state. It can also check the highlighted row and the "Открытие" label, and confirm that the sell button selects position 2 as a Sell.

Once that screen test covers it, keeping this test only duplicates the same state checks, so I drop it. Its fixed P(500) price gives way to BackOffice.CurrentPrice, because the screen test does not move the price first. The other tests in this class, starting with ExecutedOpenOrderOpensPositionAndActivatesItsOrders, stay as they are. Whether the PositionHasSelected and PositionEditorOpened helpers are still used anywhere else needs a look.